Reopening the RSS feed settings for a feed saved against a news provider the user may no longer view currently fails. It should open normally instead, with the provider list on its first provider and the categories belonging to that provider, so the feed can still be edited and saved.

When saved settings are loaded, the code assigns the saved "ProviderName" straight to ProviderNameList.SelectedValue. It then builds a NewsManager for that provider and refills the category list. The provider list probably holds only the providers the user may view. A saved provider outside the list therefore makes the SelectedValue assignment throw, the same failure the search settings control had with its "NewsIndexProvider". I check the list with Items.FindByValue first. Only when the provider is there do I select it, create the manager and call FillCategoryList. Otherwise ProviderName, the manager and the categories all stay at the list's first provider.

Catching the exception would also leave the manager half-switched, so the check is cleaner. The saved FilterExpr categories are still matched afterwards. Any that belong to the missing provider simply find no item to tick. The test saves Corporate_News, which the test configuration does not grant View on, with a fresh category in FilterExpr. It asserts that the category is absent from categoriesList and that SaveSettings returns "News".